The application-channel enumeration, EN_AppChannels_List.Items, goes by several incompatible member names across the device model. This file speaks of Analog_0, Analog_20, Discrete_0, Counter_0 and Relay_0. Other code uses acn_Diag1 and acn_Math1, or ch_Off and ch_Math_01, or ach_NotPresent. The enumeration now carries a single, consistent set of names, so code still using the old ones no longer builds. I want every reference to speak the same vocabulary, with channel visibility and choice text behaving exactly as they do now.

This file has two routines that classify an application channel by comparing its enum value against block boundaries. The first returns an EnVisibility. Values below Analog_20 are treated as the first analog block, indexed from Analog_0. Values below Discrete_0 are the second analog block, indexed from Analog_20, with special handling when gs.IsDevice(38u). Anything below Counter_0 or below Relay_0 is hidden. The second routine builds choice text through gs.GetFormatChoiceText, using the same boundaries. For both analog blocks it offsets the index from Analog_0 plus one, and it returns null for the next two ranges.

These names no longer match the enumeration. The members are now consistently prefixed ach_. The analog inputs are ach_AIx_0 and ach_AIx_20, the digital block starts at ach_DIx_0, and the block after it starts at ach_Math_0. Relays start at ach_Relay_0, and the off value is ach_Off. So I map each old reference to its new counterpart. The one that needs care is Counter_0. In the new naming the block that follows the digital inputs is the math block, so the upper bound of the "hide" range becomes ach_Math_0. The companion batch code already treats digital as running up to acn_Math1, which supports this mapping.

Because every branch here is an ordered "less than" chain, correctness depends on the numeric values, not the names. I still need to confirm against the enum definition that each new boundary has the same position as the old one. I also want the blocks in the same order: AIx_0, AIx_20, DIx_0, Math_0, Relay_0. If any boundary shifted, channels would quietly fall into the wrong branch. I keep the logic untouched rather than restructuring it into a switch or lookup table. That includes the text routine offsetting both analog ranges from the first analog member and using index rather than value. Any such cleanup belongs in its own change, so this rename stays behaviour-neutral. The other consumers of the enum also need the same treatment, since they use the acn_, ch_ and ach_NotPresent spellings. Anything not yet converted should surface at compile time.

A test should pin the classification at each boundary. That means the first value of each block (ach_AIx_0, ach_AIx_20, ach_DIx_0, ach_Math_0, ach_Relay_0) and the value just below each. For each, it checks that the visibility result and the choice text are the same as the old behaviour, both with and without device 38 selected.